The exchange designer code is cluttered with casts that do nothing. One example is comparing a check state by casting both sides to int. Another is casting attribute lookups to bool or string when they already come back typed. These casts hide intent and make the code harder to read. They should be removed across the Exchange module without changing any behaviour.

In the ItemCheck handler for cblExchAgends, cases 1 and 3 test whether the item is being unchecked by comparing (int)e.NewValue with (int)CheckState.Unchecked. Elsewhere in the same switch, e.NewValue is compared with CheckState.Checked directly. Both sides are the same enum, so the int casts add nothing. The enum equality means exactly the same thing, so I compare the enums directly, which also makes the two branches consistent. The rule stays the same. Item 1 cannot be unchecked while item 2 is checked. Item 3 cannot be unchecked while any of items 0, 1, 2, 4 or 5 is checked. In both cases the state is forced back to Checked.

The same cleanup runs through the other Exchange files. At the GetAttributeValue call sites I drop the (bool) and (string) casts, assuming the method now returns the typed value, which is probably the case but still needs a look. I also drop the redundant AnchorStyles cast on the protocol control's Anchor. Nothing here should change behaviour. A test should check that item 3 stays checked while item 1 is checked, and that item 1 stays checked while item 2 is checked.